When a Qlik Sense tenant cannot be reached or its API call fails, discovery quietly reports that there are no spaces. It looks like a successful run with nothing to show. The discovery should fail with a connectivity error that names Qlik Sense, so users know the connection is broken.

Right now the catch block around the Qlik Sense API call only logs the message at trace level through Logger.Trace and then falls through to return null. That null is also what comes back for an empty body, an empty Data list or a body that cannot be read, and GenerateCartographyElement treats null as "no spaces". So an unreachable server or a failed request looks exactly like a tenant that has no spaces. I want the exception path to throw ConnectivityConnectionException with "Qlik Sense" as the technology and the original exception as the inner one. The null return stays for the genuinely empty cases, and the comment above it needs to say that it no longer covers exceptions. I could filter by exception type instead, but any failure in the call means the discovery result can't be trusted, so I rethrow them all.

Callers of Discover probably need a look to make sure they surface this exception instead of swallowing it. The test should point the provider at a local port with no listener, call connector.Discover(), and assert that ConnectivityConnectionException is thrown with ScheduleTechnology equal to "Qlik Sense".